The `Attach` entry point on `Attachment` and its overrides in the meshing and query classes have meaningless single-letter parameter names (`a`, `e`, `f`, `b`). These give IntelliSense and doc readers no hint of meaning. Rename them descriptively and keep behaviour unchanged.

`Attachment.Attach(IDataSource a)` stores the source as `job`. It then caches `Palette`, `Renderer`, `Cache`, and the two `Model.Layer` entries into fields. Its comment refers to "a", which reads awkwardly. Overrides in `RegionMesher`, `MinDistanceQuery` and `ThresholdRefiner` call `base.Attach` and repeat the same opaque naming. So do related members like `Move`, `Select`, `QueryPoint`, `DistanceAt`, `CollectResults` and `MarkDirty`.

I'll name the parameter `source` in the base and in every override so they match. I'll also rewrite the comment to say `source` must not be null. The other members get role-based names such as `cell`, `x/y/z`, `discard`, `dirtyRect` and `normal`. Any doc text that mentions the old names needs updating too.

This is purely a rename, so logic, field assignments and null handling stay as they are. Parameter names are visible to named-argument callers, so I still need to check for call sites using `a:` syntax. A test needs no new behaviour checks. The existing attach and query tests should just keep passing.